The fan-speed mode service cannot enter or leave Manual mode. From Intelligent, a request for Manually is ignored. Once in Manually, every switch request does nothing, so the device is stuck there. While in Manually, temperature conversion should come from the manual fan-speed service. Users need to move between Intelligent and Manually, and from Manually to Stop. Each move should leave the converter matching the mode, so fan speed is computed the way the user chose.

Today `FanSpeedModeService` holds a `converter` delegate. The constructor sets it to `ifss`, and per its doc comment only a switch out of Stop into Intelligent sets it again. The Intelligent state's `SwitchTo` updates `currentMode` only for Stop. The Manually state's `SwitchTo` has an empty body, so a manual mode, once reached, never changes. `mfss` is private, so the state classes cannot point `converter` at it, and nothing ever uses the manual service for conversion.

I'll keep the current pattern: each state's `SwitchTo` casts `switcher` to `FanSpeedModeService` and sets `converter` and `currentMode` itself, as the Stop-to-Intelligent path apparently already does. I could instead have `FanSpeedModeService` pick the converter from the mode. That would move responsibility out of the states and break with the existing design, so I won't. To follow the pattern I make `mfss` internal, matching `ifss`. In Intelligent, Manually sets `converter` to `mfss` and then `currentMode`. In Manually, Intelligent restores `ifss`, and both Stop and Intelligent update `currentMode`. Any other request leaves the state as it is. I'll update the doc comments to match.

One edge case: going Manually to Stop leaves `converter` as `mfss`, and it stays that way until a later Stop-to-Intelligent switch restores `ifss`. I'll check that the Stop state really sets `ifss` on that path. I also need to check whether Stop-to-Manually should be allowed, and whether the caller that turns user requests into `SwitchTo` calls passes Manually through. Tests should cover Intelligent→Manually (converter is `mfss`), Manually→Intelligent (converter is `ifss`), Manually→Stop (mode is Stop), and that a Manually→Manually request changes nothing.